The test helper that reports which panels are on screen lists every active child of each root canvas. That includes panels that are still active but have been moved far off screen. Tests then wrongly believe those panels are visible. The helper should report only the panels actually within view.

ShownPanels takes every parentless Canvas and walks its direct children. It keeps those whose gameObject is activeSelf and returns their names. Some panels are hidden by parking them far off to one side rather than by deactivating them, so activeSelf alone counts them as shown. Tests of the pause menu or other panels probably read ShownPanels, and they would see a hidden panel as open.

The smallest fix is to also require the panel's horizontal local position to be near the canvas. I treat a child whose absolute localPosition.x is at least Screen.width as parked. That is a coarse bound, but a parked panel sits a full screen away or more, and a shown panel sits near zero. Vertical parking is left alone, since the need is for horizontal parking. I also update the comment to say that parked panels are left out. A test should check that a panel moved off to the side stops appearing in ShownPanels while it stays active, and that it appears again once moved back.